When a project is moved to a new location and the data transfer fails, the entry at the old location is still deleted. The project's data can end up nowhere. The old entry should be removed only after a successful transfer, and the live settings should stay valid either way.

After the transfer, the code deletes the old-location entry through DeleteSCTAppDataUnderProject whenever TmpExistProjectLocation differs from DestinationFolderName. The comment admits that this runs even if the transfer returned false. Because of that, a failed move destroys the only good copy. The fix is to add retCode to that condition, so a failed transfer keeps the old entry. Another option is to delete first and roll back on error, but nothing in this code restores a deleted entry. Guarding the delete is simpler and loses nothing.

Inside the success branch, the inner if currently has no else. When that inner check fails, the live data is never set. I add an else that calls SetCurrentSCTAppData with CurrentAppData, so the current settings are still applied. I still need to confirm that this is the right data to apply in that case. Tests should cover three cases: a failed transfer leaves the old entry in place, a successful move to a different folder deletes it, and a move to the same folder never deletes anything.